The export code in ExcelView keeps a running count in a variable called `checkable`. It actually holds the number of rest-shortfall days that no acknowledgement covers, so the name misleads anyone reading how export notes are built. It should be renamed to say what it counts. Behaviour stays as it is.

Before export, ExcelView lists the acknowledgements for the month, from the first to the last day. For each selected row it summarizes the month with ComplianceReview.Summarize. It then counts Violation days that have no acknowledgement for the same crew id and day. That total goes into `checkable` and is passed to EngExport.Notes. "Checkable" hints at days that could be checked or are eligible. What the loop really produces is violations still left unacknowledged, and the nearby comment says as much.

I am renaming the local to `unacknowledged` in both places: the accumulation and the argument to EngExport.Notes. The counting expression and the call order do not change. Because the variable is local, nothing outside this method needs touching. The parameter name on the EngExport.Notes side probably deserves a look for the same kind of clarity. Existing tests of the note count should pass unchanged. A test asserting that acknowledged days drop out of the count would pin the meaning down.